The inventory invoice screen no longer builds against the current shared libraries. The current-quantity filter calls a list-removal helper under a name the shared Tools class probably no longer offers. The special-setting checks reach the common settings dictionary through `this`, which probably no longer resolves. Sibling screens have the same kind of stale references. I want this screen to compile again without changing how it behaves. The three quantity filter modes should keep exactly the same lines, and the last-price and Active_Communication settings should be honoured as before.

Today the screen filters `_ObsInvoicesDItems` by current stock depending on `cmbCurrentQuantityFilter`. Mode 1 removes lines with `Invd_Quantity_Curnt <= 0`. Mode 2 removes lines with `>= 0`. Mode 3 removes the positive lines and then the negative lines, which leaves only the zeros. Every removal goes through `Tools.RemoveAllRenvarex<InvoicesD_Items>`. Elsewhere in the file, three places read `this.RENVAREXCommonDic.SpecialSetting[...]`. Two of them decide whether to add "GetLastPriceRegardlessUnit" to `dicInvoice`, one in the branch where `_VchrTypeWindowScreen == 89`. The third is the `Active_Communication` check, which queues an "InvRevenue" `DeletedEntityInfo` for deletion.

The build breaks because these names no longer match what the shared code exposes. The removal helper on `Tools` is probably called `RemoveAllHit` now. `RENVAREXCommonDic` is probably reached as a type or static member rather than as an instance member of this screen, so the `this.` qualifier fails. The other files in this batch show the same pattern: stale `SearchMode` enum members, an unqualified `ListOfCombo`, and a renamed `Invd_Total_Cost` property. That suggests the shared libraries moved on and these screens were not kept in step. I still need to confirm in the project that `RemoveAllHit` has the same generic signature and the same predicate semantics, meaning it removes the items that match. I also need to confirm that `RENVAREXCommonDic` resolves unqualified from this class.

The code offers two other ways out. One is to add a `RemoveAllRenvarex` alias back into `Tools`. The other is to give this screen an instance property named `RENVAREXCommonDic` that forwards to the shared dictionary. Both would bring back old names that the rest of the codebase is dropping, and they would hide the mismatch rather than fix it. Calling the current helper directly and dropping the `this.` qualifier keeps every call site pointing at one real implementation.

The predicates have to carry over character for character, because the boundaries are the whole point of the filter. Mode 1 drops zero and negative lines. Mode 2 drops zero and positive lines. Mode 3 still needs two separate passes with the strict comparisons `> 0` and `< 0`, so that zero survives both. `SpecialSetting` indexing still throws when a key is missing, and these checks still compare against 1. Only the receiver expression changes, so which keys get added to `dicInvoice` should not change. Likewise, the revenue-deletion queue is still assumed to exist before the Active_Communication block runs. I am not touching that assumption.

This alone will not make the solution build. The sibling screens need their own fixes. The `SearchMode` members map onto the current names such as `Number`, `Date`, `Text`, `TextArEn` and `NumberBeginning`. `ListOfCombo` needs qualifying, `Invd_TotalCost` becomes `Invd_Total_Cost`, and `ToolsShare` is used unqualified. I should also search the project for any remaining `RemoveAllRenvarex` or `this.RENVAREXCommonDic` uses in files outside this batch.

A test should check that the screen compiles and that each filter mode leaves the right rows. Given a list with quantities that are positive, zero, negative and null-free, mode 1 should keep only the positives, mode 2 only the negatives, and mode 3 only the zeros. It should also check three settings behaviours. With `GetLastPriceRegardlessUnit` set to 1, both last-price branches add that key to `dicInvoice`. With it set to anything else, neither branch adds it. With `Active_Communication` set to 1, deleting a detail line queues an "InvRevenue" entry alongside the line itself.